Two places in the app copy the same long list of account fields from the server's AccoutInfo payload into LoginClass: the account-management switch flow and the app-level re-login flow. The copies have already drifted apart. One writes Login_Guid in the middle of its other work, and the two spell string.IsNullOrEmpty differently. The account state should be filled in one consistent way from a single place, so that adding a field or changing the logged-in signal cannot leave one flow behind.

Here, after fetching account/{id}, the continuation reads AccoutInfo and assigns about twenty static LoginClass fields one by one, from Login_MemLoginID to Login_Guid. It parses isWDStore to an int and falls back to 0 when it is empty. Then it posts to the main thread to save Settings.loginAccount. The re-login path in the app class repeats the same list. There, Login_Guid is set only after loginid and loginpwd, not right after the account fields. The Guid is probably what the rest of the app treats as "logged in", so its position matters. Keeping two hand-written copies is how they drifted.

I'll put a static SetAccount(JToken) on LoginClass, next to the fields it fills, and call it from both places. A shared helper in one of the views would be the wrong owner. Inside SetAccount, Guid is written last, so by the time it is set every other field is already filled. I'll document that ordering. The model file then needs Newtonsoft.Json.Linq and System for JToken and Convert. In the app class, loginid and loginpwd stay as they are, since they don't come from info. This does not change how missing keys are handled: info["X"].ToString() still throws on a null token, just as it did before.

A test should give SetAccount a sample AccoutInfo and check every field. It should also cover isWDStore both empty and numeric, and confirm the switch flow still saves Settings.loginAccount from Login_MemLoginID.